The procedure wrapper classes in the SmartView dictionary are hard to read. Locals have names like `_tmp7`, `_tmp8` and so on, and sibling files use `value`, `temp` or `x` for the same roles: the dictionary built lazily in `UserProperties` and the cast delegate in `FireInvokeEvent`. One comment in `AddSopLineFields2Procedure` says the typed `InvokeBeforeOriginal` and `InvokeAfterOriginal` events are "below" the method when they come before it. I want these locals to have meaningful names that match across the wrapper files, and that comment corrected. Behaviour must not change.

Every procedure wrapper in this file repeats two pieces. The `UserProperties` getter checks whether `userProperties` is null. If it is, it declares a local such as `_tmp7`, assigns it a new `Dictionary<string, string>`, and stores it in the field. The getter then returns the field. `FireInvokeEvent` declares a local such as `_tmp8` typed as the class's own `InvokeEventHandler`, casts the incoming `System.Delegate` to it, and calls it with `this` and a new `InvokeEventArgs(args)`. The numbered names count up through the file, `_tmp7` to `_tmp25` in the part I'm working on. They tell a reader nothing about what each local holds.

Nothing is broken at runtime. The cost is in reading and maintenance. Someone checking why the cast in `FireInvokeEvent` is valid has to work out what `_tmp20` is. The companion files in the same namespace have the same structure but use `value`, `temp` and `x`. `value` inside a property getter is a poor choice because it suggests the setter's implicit parameter. I'll use one name for each role everywhere: `properties` for the lazily created dictionary and `typedHandler` for the cast delegate. Those names say what the local holds, and they don't collide with the `userProperties` field or the `handler` parameter.

I'm keeping each method's shape as it is. In this file that means the separate declaration followed by assignment. The other files keep their combined declare-and-initialise form. I could go further, for example collapsing the getter to a null-coalescing assignment or dropping the local and calling the cast expression directly. That would be a structural edit repeated across many near-identical classes for little gain, and it would make the change harder to review as purely cosmetic. The comments above these blocks describe the create-on-first-read behaviour and the reason the cast holds. They stay accurate with the new names, so they remain.

One comment is wrong. In `AddSopLineFields2Procedure.FireInvokeEvent` it says handlers reach the base class only through the typed `InvokeBeforeOriginal` and `InvokeAfterOriginal` events "below". As I read the class, those events are declared above this method, so "below" points a reader the wrong way. I'll change it to "above". The rest of that comment is still correct: a handler of any other delegate type would throw `InvalidCastException` at the cast.

Because the locals are block-scoped, reusing the names `properties` and `typedHandler` in every class causes no shadowing or clash. Each `properties` lives inside its own `if` block, and each `typedHandler` lives inside its own method. The `this as X` sender expressions and the `InvokeEventArgs` construction stay exactly as they are. The same renaming applies to the remaining wrapper classes in this file past the last one I've listed, and to the sibling wrapper files, so that the convention actually holds across the project. I still need to check that no other file still uses the old numbered or single-letter names for these roles.

Since behaviour doesn't change, the main check is that the project still compiles. Beyond that, a small test could pin down the contract the comments describe. `UserProperties` should never return null. Repeated reads should return the same instance, so an entry added through one read is visible on the next. `FireInvokeEvent`, reached by subscribing to `InvokeBeforeOriginal` or `InvokeAfterOriginal`, should call the handler with the procedure instance as sender and with event args wrapping the same argument array. Those tests would show the renaming left the runtime behaviour unchanged.